The two private delegate fields that store subscribers for the PropertyChanged and ErrorsChanged events in this interop view-model base are named PropertyChangedGuard and ErrorsChangedGuard. The names are misleading. They sound like locks or flags rather than the event's invocation list, and they do not follow the m_ prefix convention used for private members. Anyone reading the raise methods or the add/remove accessors has to stop and work out what a "guard" is. I want the backing fields to have conventional names that plainly show what they hold. Behaviour must stay exactly the same.

Today each event keeps its subscriber list in a private delegate field: PropertyChangedGuard for INotifyPropertyChanged and ErrorsChangedGuard for INotifyDataErrorInfo. The custom add and remove accessors are marked MethodImplOptions.Synchronized. They combine or remove the incoming delegate against that field and then call GC.KeepAlive(this). raise_PropertyChanged and raise_ErrorsChanged copy the field into a local, vPropertyChanged or vErrorsChanged, and invoke it with a null-conditional call. The comment explains that the copy protects against a concurrent remove landing between the null check and the call. The logic is sound. The only problem is naming: "Guard" suggests a synchronization object, and the locals carry an unclear v prefix.

The fix is purely a rename. The fields become m_PropertyChanged and m_ErrorsChanged, which matches the member-prefix style and says they are the backing store for the events of the same names. The locals in both raise methods become handler, which is the usual idiom for the copy-then-invoke pattern. I keep the local-copy comments, since the reason they give still applies. I considered turning these into field-like events and dropping the custom accessors. I am not doing that here: the Synchronized attribute and the GC.KeepAlive calls are deliberate, probably tied to the native resource holder this class manages, and changing them would be a behavioural change, not a naming one.

The fields are private, so the rename should be confined to this class. Every reference sits in the two raise methods and the two pairs of accessors, and all of them must be updated together or the class won't compile. I should still search the project for reflection or string-based access to "PropertyChangedGuard" or "ErrorsChangedGuard", such as serialization, test helpers or native glue looking up fields by name. A private rename would silently break those. Derived classes override raise_* rather than touching the fields, so they should be unaffected, but a quick check is cheap.

Existing tests should keep passing unchanged. To pin the behaviour down: subscribing a handler and raising PropertyChanged or ErrorsChanged delivers the same sender and args. Unsubscribing stops delivery. Raising with no subscribers does not throw. Adding and removing from several threads leaves a consistent invocation list.